The entity query and edit code in the Dim32 part of Acute.Panel is hard to read and risky to change. It tests the query flags with bare numbers like 12, 8, 768, 256, 2 and 1. It uses short aliases and vague names such as handleChain, newBds, q, m and bt, which do not say what the values hold. I want the flag tests to read by meaning and the variables to be named after their roles, so the next maintainer can follow and extend this code. Behaviour must not change: the same flags must select the same paths and return the same codes.

The query entry point sorts calls by testing bits of flags against literal numbers. It checks 12 for a single pick, with 8 meaning a nested pick inside a block. It checks 768 for a point-based selection, where 256 picks a crossing window and anything else in that group is a fence. Then it checks 2 for select-all and 1 for the interactive fallback. The comments explain each bit, but the code does not, and kQBlockDefs already appears next to these literals. So the file already mixes both styles, and that makes the literals look like oversights. I want every test to use a named query-flag constant: pick-one, nested, crossing, fence, all and prompt. The values must come from the bit meanings the comments describe: 4 and 8 for the pick group, 256 and 512 for the window group, 2 for all and 1 for prompt. These constants probably belong wherever kQBlockDefs is declared, and I still need to check that no constant with the same name already exists with another value.

I could simply add better comments, but the comments already say what the bits mean, and readers still have to do the arithmetic. Writing the grouped checks as an OR of two constants, such as pick-one with nested and crossing with fence, keeps the exact masks of 12 and 768. The code then shows why those groups exist. The order of the tests must not change. The pick branch returns before selection starts. Crossing takes priority over fence inside the window branch. Select-all is only reached when no window bit is set.

Several names mislead. handleChain holds a single handle, the last container in the nested path, so containerHandle fits it. I can also drop the temporary Handle local there. noPtsOff is the offset of nPts, so the name should match the field. newBds is a list shared across every EmitBlockDef call in the loop, and it works as a record of visited definitions, so visitedDefs fits. In the edit path, job.q and job.m become job.edit and job.mask. That means the q and m fields of the EditJob class must be renamed too, and those probably live in another partial file. The block table record in the create path is really the owner the entity is appended to.

I also want to remove the Hst alias and write Host2008 directly. That means replacing every Hst.WithTx, Hst.WriteDb and Hst.IdOf call in this file. Before removing the Acx alias, I have to confirm that nothing in this file still catches or throws through it. Otherwise the build breaks, or a bare Exception silently resolves to System.Exception in a catch.

There are edge cases that must keep working. With a short AcEntQuery, q.size does not reach past nPts, the point array stays empty, and the call returns 0. If fewer than two points arrive, the call also returns 0. A nested pick with an empty path still passes an empty container handle to EmitEnt. A plain pick still passes an empty block name. When no selection comes from the window, select-all or pickfirst steps and the prompt bit is clear, the call returns 0. In the edit path, the regen after a nonzero return code has to test the same mask bit as before.

A test should run the query with each flag on its own and in combination. It should check that crossing wins over fence and that a pick flag short-circuits selection. It should check the short-struct return of 0 and the prompt-less fallback. For the edit path, it should check that return code 2 still writes the replacement handle to the caller's buffer.